Image insertion into a worksheet drawing is unreliable. When a picture has no shape properties, the newly built ones, with preset geometry and no fill, are never attached. The drawing part's stream is also never closed after the description is written. Pictures should keep their shape properties, and the drawing XML should be fully written and released.

When a picture lacks shape properties, the code builds a fresh pictureShapeProperties, appends the preset geometry and a NoFill, and then reads Transform2D from it. That object is never assigned to picture.ShapeProperties, so everything set on it afterwards is lost and the saved picture has no shape properties at all. The fix is to attach it right after building it, so that the transform set later lives in the tree. In the other branch the picture's existing properties are probably used directly and need no change.

Further down, description.Save(drawingsPart.GetStream()) opens a part stream and leaves it to be disposed whenever that happens. I plan to wrap the stream in a using block so it is flushed and closed before nRes is set and the loop breaks. A test should add an image to a sheet with no drawing yet. It should then reopen the file and check that the picture carries spPr with a transform.